Predefined events in the overworld lose their progress whenever the game quits. A quest half done, or one already finished, starts over on the next launch, even though NPCs already keep their state between sessions. Event state should be saved when the game quits and restored on load, the way NPC state is. Tiles should stay locked only while their event is still incomplete.

Right now the manager holds a list of PredefinedEvent objects built from the world file. It routes game events to them and answers IsTileLocked, but it never persists anything. Each event can already produce and accept its own state through Save and Load with CustomData. What is missing is a stream-level save at the manager. For that, I'll write the event count, then for each event its data.guid followed by its CustomData flushed to a BinaryWriter. EGame can call this next to the NPC save and read it back after LoadNPCs. The file would sit beside the .npcs save as a .events file.

On load I match by index and check the guid, instead of looking events up by guid. The world file fixes their order, and two events could share the same data. Every record still has to be read in full, even when it doesn't match, so the stream stays aligned. If the world file has changed, a mismatched or surplus record is simply dropped. The IsTileLocked summary should say "not yet complete" rather than "running". A test should round-trip a manager's state and check that a reordered event list leaves mismatched events untouched.